Two problems with the host app. Devices upload files that keep their own extensions, and downloading any of them whose extension the static file middleware doesn't know fails. Also, string values in incoming MVC requests arrive untrimmed, so stray whitespace ends up in stored data. Unknown-type files should download, and flagged string inputs should be trimmed.

At the moment the static file middleware uses a FileExtensionContentTypeProvider with one extra mapping, .apk. Anything whose extension isn't in that provider's table is refused. That was fine while only known types were served. Device uploads keep whatever extension they came with, though, so the table can't cover them. Adding a mapping per extension would never end. Setting ServeUnknownFileTypes = true on the same StaticFileOptions lets those files through without a content type, since no DefaultContentType is set, and keeps the explicit .apk mapping. I'll leave a short comment saying why. A test should request an uploaded file with an odd extension and expect it to be served. It should also check that .apk still comes back as the Android package type.

For input trimming, the MVC builder chain already ends with the AddJsonOptions calls. I'll append AddStringTrim<StringTrimFlagAttribute>() there, so only properties or parameters carrying that attribute get trimmed and everything else keeps its whitespace. The extension and the attribute are probably defined or wired up elsewhere, and that still needs a look. Tests should cover flagged and unflagged fields, for both form and JSON bodies. Those bodies are also affected by FormToJsonValueConverter and the date converter.